The AI-facing result objects use inconsistent field names. Some tag the result type with `kind`, others with `title` or `status`, and counts have ad hoc names. Callers parsing these payloads need one discriminator field and uniform count names. The HMB paste layout and paste results should follow that convention.

The HMB paste-layout method returns an anonymous object whose type tag is `kind = "hmb_paste_layout"`. The paste method returns `kind = "hmb_pasted"` along with `case_id` and `cells`, where `cells` is the count from `PasteBlock`. Elsewhere the same normalization is under way. The workbook paste reports `status` and `committed_cells`. The anchor, delete, routing and workbook catalog/data results all use `status` as the discriminator. If these two HMB payloads keep `kind`, any consumer that switches on `status` will miss them. The count also needs the same name as the workbook paste's `committed_cells` so a caller can handle both the same way.

I'm renaming the fields only and leaving the values and the validation throws alone. The workbook grid paste separates a full paste from a partial one, but the value `PasteBlock` returns is just a count, so I keep the single "hmb_pasted" status and don't invent a partial state. Any prompt text or tool schema that still says `kind` or `cells` for these HMB results probably needs updating and should be checked. A test should assert that both HMB payloads carry `status`, no longer carry `kind`, and report `committed_cells` equal to the `PasteBlock` count.